Several places cast the value returned by JsonUtil.getInt to int or float, and one casts a shader to Shader. These casts add nothing and clutter the pet, mount and NPC UI code. Remove them so the code reads cleanly, with no change in behavior.

In PetImageItem, the pet model ID lookup wraps JsonUtil.getInt in an explicit (int) cast. So does the aptitude-level loop, which walks i from 3 down to 0 and compares lvl against "aptitude." + i. PetGrowUpItem has a similar loop, starting from nameColor.Length - 1 instead of 3, and the same cast. NpcTalkPopup casts each getInt result to float when it builds a Vector3, and casts lightShader to Shader. If getInt already returns int, the int casts do nothing. An int also converts to float implicitly when passed to the Vector3 constructor, so the float casts are redundant too. I still need to confirm getInt's return type. If it returned a long or double, dropping the cast would not compile, or would change the comparison. The Shader cast is only redundant if lightShader is already typed as Shader, which also needs a check.

I am removing the casts rather than changing getInt itself, so every call site keeps its current semantics. Comparisons, loop bounds and values stay the same. The cleanest check is that the project compiles. Beyond that, a test could confirm that the aptitude index returned for boundary levels is unchanged.